When I press Save on the profile window with invalid values, the errors show and the window stays open, but monitoring has already stopped, even though nothing was saved. Loading another profile also stops monitoring and leaves it off. I want a failed Save to leave monitoring running as it was, and loading a profile to carry on monitoring under the loaded profile if it was running before.

Right now btnSave_Click calls App.Stop() before ValidateSettings(). So when validation fails, the form stays open but monitoring is dead and nothing restarts it. The comment there only says App.Start is skipped and the form stays open. The fix is to move App.Stop() inside the successful branch, so a failed validation doesn't touch the running state. btnLoadProfil_Click also stops unconditionally. Restarting whenever a profile loads would start monitoring for users who never had it on, so I'll record App.IsRunning before stopping and call App.Start() at the end only if it was running. That way it picks up the newly selected profile.

The tests need to start monitoring from the profile-form test class, but the helper that sets up the profile and clicks the monitor menu item is a private method in this test class. I'll move it onto the shared host as a public StartMonitoring that uses Server and Ui directly. The callers here become host.StartMonitoring(), including the wrong-password case.

Tests should pin down two things. First, App.IsRunning is still true after a Save rejected for a bad user and a missing working path. Second, after loading another profile whose wc path is a fresh empty folder, that folder gets a .svn directory, which shows monitoring went on with the loaded profile.